A track's mixer control in the dalroren components subscribes to the score file's volume, data and EQ change events every time it is initialised, even when it is already subscribed. Each repeat adds another duplicate handler, so one change gets handled several times. A repeated initialisation should leave exactly one subscription per event, and unsubscribing should let a later initialisation subscribe again.

When MusicScoreFile is non-null, the initialisation path sets inited_changed_event to true and attaches OnTrackVolumeChanged, OnDataChanged and OnTrackEQChanged. It never checks the flag first. C# events keep every += they receive, so each re-run of this path, probably on reload or on a reassigned track, adds one more copy of each handler. The teardown path detaches the three handlers but leaves the flag alone, so the flag does not match the real subscription state.

I'll put the three += lines and the flag assignment inside an "if (!inited_changed_event)" check. In the teardown, after the three -= lines, I'll reset the flag to false, so a later initialisation can subscribe again. The loading of volume, solo and the rest stays outside the check and still runs every time. One open case: if MusicScoreFile is swapped for another object while the flag is true, the new file never gets subscribed. Whether that path exists still needs a look. A test should initialise twice, raise each event, and check the handler runs once. It should also check that teardown followed by a fresh initialisation runs each handler once.